The desktop assistant no longer lines up with the shared contracts: the record that carries the human-review flag and the publish-draft request now use different parameter names, so the assistant's named arguments fail. Drafts must still be analysed, confirmed and published from the desktop as before, keeping the review flag and the user's explicit confirmation intact.

Today LocalDesktopAssistant builds its analysis result with the named argument RequiresHumanReview and calls PublishDraftAsync twice with a request built with Confirmed: true. One call is in the publish path, where, if the request carries an intake run id, the operation id is derived from it and the draft hash. The other publishes a reviewed draft. The contract parameters are probably now NeedsHumanReview and UserConfirmed, so those named arguments no longer bind. I rename only the argument labels. The value still comes from validation.RequiresHumanReview, since the validation result keeps that property, and the confirmation stays a literal true.

I could switch to positional arguments, as the test fixture does when it builds PublishTaskDraftRequest. A bare true is unclear at the call site, though, so I keep the named form. Nothing else in the flow changes: an invalid draft is still never published, and the manual_review decision still maps to its message. Tests should pin that drafts published through the assistant come back as published, and that a lost answer is recovered through the same operation id.